Many public properties on the data-model entity classes in Branonor.ElsaLix.DataModel have no XML documentation comments. The subscription classes are among them. This leaves IntelliSense and generated API docs empty for those members, and it probably causes missing-comment warnings when documentation output is enabled. Every public property should carry a short summary so the model is documented throughout.

NotificationUserSubscription and NotificationUserSubscriptionView already have class-level summaries. The navigation property for the subscribed user also has one. The plain scalar properties have none: UserId, ArtifactTypeId, ArtifactId, and in the view ArtifactTypeName, ArtifactName, ArtifactDescription, LastUpdateDate, ProjectId and ProjectName. The documentation generator, and probably the compiler's missing-comment check, treats these as undocumented public members. The same gap runs through the other entity files in this namespace: the data sync, project and saved filter classes.

I'll add a one-line summary to each property that simply restates the name in words, such as "User id" or "Last update date". That matches the terse style already used in these classes. An alternative is to suppress the warning for the namespace. That would leave the API docs blank, which defeats the purpose. The change is comment-only, so types, mappings and behaviour stay as they are, and no test is needed. A clean documentation build without missing-comment warnings for these members is the check.